In the play console, a "click N" command issued when no popup is open, or before a play controller exists, fails with an unclear null error. It should fail with a plain message saying there is no popup, so scripted test runs and users can see what went wrong.

Right now the "click" case in PlayConsole chains straight through mPlay.GetTopPopup().mButtonList[int.Parse(words[1])].ButtonAction(). If mPlay is null, or GetTopPopup() returns null because nothing is open, the result is a NullReferenceException that says nothing about the cause. Scripted runs like the new start test, which clicks through text_1_1_1 and then text_1_3_9, depend on a popup being on top. If the timing is off, I want the failure to say "no popup" and not point at a null deep in the chain.

I'll guard both nulls and throw an InvalidOperationException("no popup") before indexing. I won't return an error string, because the other commands throw when misused. This is a check on caller state, so the exception type fits. A bad button index still raises the list's own exception, and I'm leaving that as it is. A test should click with nothing open and expect the "no popup" exception, while a click on a valid popup should behave as before.